Choosing some of the newer preset date ranges in the date filter control, such as tomorrow, last year, next week/month/quarter/year, the combined week ranges, or today and future, does not update the start and end dates. The filter silently keeps whatever dates it had before. Separately, DateChanged handlers fire on a background thread, so subscribers that touch UI controls break or have to marshal back themselves. Both should behave as expected: every preset recomputes its dates, and change notifications arrive on the UI thread.

In the else branch, a switch on dateRangeId calls MesaUtilsBase.GetDateRange only for a fixed set of cases: today, the to-date ranges, anyDate and the others already listed. Any other id leaves startDate and endDate untouched, and FillDateRangeFilter then copies those stale values. The DateRange enum has presets that were never added here (tomorrow, lastYear, nextWeek, nextMonth, nextQuarter, nextYear, lastToThisWeek, thisAndNextWeek, lastToNextWeek, lastMonthToNextWeek, todayAndFuture), so picking them does nothing. I add them to the same fall-through group. I keep the explicit list instead of a default that calls GetDateRange for everything, because custom or other non-preset ids should keep the user's own dates. I still need to check that GetDateRange really handles each of these values and does not just fall through to some default. The comment needs rewording too.

The event is raised with DateChanged.BeginInvoke, which puts handlers on a thread-pool thread and does not wait. That is a problem for WinForms subscribers. Delegate BeginInvoke is also probably not supported on newer .NET runtimes. I switch to a plain synchronous invoke so handlers run on the caller's UI thread. A side effect is that a slow handler now blocks the UI, and exceptions thrown by handlers now reach the caller. Tests should check that each newly listed preset produces the dates GetDateRange returns, that an unlisted id keeps the prior dates, and that DateChanged runs on the raising thread before the method returns.